When DNS resolution fails in the socket client, the code waiting on the lookup can hang, because it is never told that the lookup finished. Also, when disconnecting from a client that never fully connected, the underlying TCP client is left open. Both failure paths should finish cleanly.

In the DNS callback, `dnsGetHostAddressesResetEvent.Set()` is called only after `Dns.EndGetHostAddresses` succeeds and `targetEP` is rebuilt. If `EndGetHostAddresses` throws, or the result is empty and `addresses[0]` fails, the catch raises `DnsGetHostAddressesException` but never signals the event. Whatever waits on it probably blocks forever or until its timeout. I'll move the `Set()` into a finally block so the waiter always wakes. A waiter may then need to check whether `targetEP` really got resolved, and that still needs a look.

In the disconnect method, the close and the `Disconnected` notification happen only inside the leading condition. When that condition is false but `tcpClient` exists, for example when a connect is half done, nothing closes it. I'll add an else branch that closes `tcpClient` without raising `Disconnected`, because the client never counted as connected. Tests should check that a failing lookup still releases the wait, and that disconnecting an unconnected client closes the socket without firing the event.